While this validation form is open, the signature image file and the company logo file it displays stay locked on disk. That means they cannot be replaced, renamed or deleted until the application closes. The images should still show, but the files should be released right after loading, and the images should be freed when the form is disposed.

Right now ImFirma and LogoEmpresa get their images straight from Image.FromFile on rutac and logoc. GDI+ keeps the source file open for as long as such an image lives, so both files stay locked until the image is collected. The form's Dispose only disposes components, so those images are probably never released deterministically. I want one small helper that opens the file, copies it into a new Bitmap, and disposes the loaded image at once, so the handle closes immediately. Reading through a FileStream into Image.FromStream would not do it, because that needs the stream kept open for the image's lifetime. Copying to a Bitmap avoids this, though any animation frames and the original format are lost.

Both load sites go through the helper. In Dispose, when disposing is true, I dispose ImFirma.Image and LogoEmpresa.Image after checking the controls and images for null, because a path may have been empty. The signature load sits inside an existing try/catch, but the logo load does not look guarded, so a bad logo path probably still throws as it does now. A test should load both files, then delete or overwrite them while the form is still open and confirm the operation succeeds.